During a battle the in-game overlay never refreshes its counters: the two resource counters and the three warrior counters keep their initial values while resources are earned or spent and warriors are bought or lost. The menu panels (pause menu, unlock, quit confirmation, screenshot, gold and diamond purchase, not-enough-gold and not-enough-diamonds, reward, login and supercharged offer) also never advance, so their show and hide animations stall. The overlay's per-frame update should keep every counter in step with the battle's real numbers and drive these panels each frame, as the campaign map already does for its own panels.

The overlay's per-frame method C receives the current resources, a "shown" resource set, the frame time and a hold flag. Today it steps only the marketplace strip, the countdown panel, the objective panel, the screenshot button, the flash and the panel positions. Its summary even says the use of the resource sets is not known. Nothing writes a value into m_firstResourceText, m_secondResourceText or the three warrior count texts, and nothing calls Update on any menu panel. So the counters freeze and the panels never animate.

For the panels I'm copying what CampaignMap does with its own panels: walk the panel fields and call Update(deltaTime) on each. Some panels are probably not built in every kind of battle, so I skip any that are null rather than assume Setup always creates them. I'll add this loop right after the marketplace step, ahead of the countdown and objective work.

For the counters I'm adding a private UpdateCounters helper. Which two resources and which three warriors belong to the player depends on the side. I read the side from m_game.SharedState.Side and choose the resource and warrior types through the same ConstantTable entries the icons and UpdateWarriorPurchaseTexts already rely on. The purpose of those entries is not obvious from their numbers, so I'll reuse them exactly. The helper copies the current counts of the two resources into the shown set, sets the resource counters from that set, and sets the warrior counters from m_battle.CountWarriors. Then each counter's G(deltaTime) runs its flash and zoom. Writing into the shown set, rather than feeding the counters straight from current, keeps that set matching what is on screen, which the caller probably depends on. CountWarriors is protected on Battle, so it has to become public for the overlay to call it. I'll also rewrite the summary of C to say what it now does.

A test should run a battle for each side and check that, after a frame, the two resource counters and the shown set hold the current counts of that side's resources. The warrior counters should equal CountWarriors for that side's three warriors. A panel that was opened should advance its animation across frames, and a battle in which some panels were never built should update without any null access.